Two coin endpoints need their behaviour pinned down by tests. The exchangeable-shop list should return `exchangeable_coin` and `exchangeable_min` as real JSON integers, not strings or decimals, so clients can rely on the type. Paying coins with a shop password must compare the password exactly. Shops can have passwords with letters, and a password that differs only in letter case has to be rejected. Today's tests would not catch either problem.

The exchangeable-list test reads `row["exchangeable_coin"]` through an `(int)` cast and compares it to 2. Newtonsoft's explicit conversion happily turns a string "2" or a float 2.0 into an int. So the test passes even if the endpoint serialises the count as text or as a decimal, which is probably what a computed column from the database could produce. To pin the type rather than the value, I'll check that the token's `Type` is `JTokenType.Integer`. I'll do this for both `exchangeable_coin` and `exchangeable_min` in one `Assert.All` over the two tokens, and leave the value assertions as they are.

For `Set_Coin_Use_password`, the test uses the purely numeric passwords "4321" and "1234". Those can never reveal a case-folding comparison, for example one coming from a case-insensitive collation on the password column. Whether the server currently folds case still needs a look. I'll give the shop the password "AbCd" and send "abcd" as the wrong attempt, which must still return -1. The correct "AbCd" pays 2 coins with code 1, and the over-limit attempt of 4 coins uses the same correct password so it still tests only the balance rule. The rest of that test's assertions stay as they are. If the new assertions fail, the fix belongs in the endpoint's password comparison and in how the list query types those count columns, not in the tests.